Several card-album tests in PackTests each repeat the same setup by hand: give the player some cards, restart the login, press start on the title menu, wait, open the card holder and wait again. The copies differ only in which card numbers and counts they use. Because of this, the tests are harder to read, and any change to how the album is reached has to be made in several places. I want that setup stated once, so each test just says which cards the player holds. What every test checks must stay exactly the same.

Three tests set up the same state by hand: CardHolderShowsOwnedCardsAndTheDetailSharesThem, CardDetailTurnsToTheNextOwnedCardWithADragAndGoesBackToItsPage and CardDetailPostsToFacebookWhenSignedIn. Each one calls TestEnv.EditPlayer to write both user["card"][no] and user["card_total"][no]. It then calls LoginTests.Restart and runs the same TestEnv.Steps sequence: MenuTitleController.OnPressedButtonStart, 600 frames, HomeMenuController.OnClickCardHolderButton, 120 frames. The only real differences are the card numbers and counts. The first test uses "001"×2 and "240"×1. The second loops over "007" and "030" with 1 each. The third uses "001"×1.

I'll pull this into a small static helper on PackTests that takes a params list of (string no, int num) tuples. A tuple lets each card carry its own count. A plain list of numbers would fit the second test but not the first, which needs 2 copies of "001". I'll keep the existing pattern of writing the same value to both "card" and "card_total", because the album's collection and page output probably reads from them. I could move this into TestEnv or LoginTests, but only these album tests use it, so it belongs in this class. A Japanese comment on the helper will match the style of the file.

The Facebook test needs care about ordering. Today it edits the player first, then calls FacebookAndroid.loginWithReadPermissions, then restarts. With the helper, the Facebook login happens before the player edit, and the edit, restart and navigation stay together. That should not matter: the player edit touches only saved user data and the Facebook call sets sign-in state, and both are in place before Restart. Still, I'll check that EditPlayer does not depend on or reset the Facebook state. I'll also check that Restart does not clear the Facebook login, which the current order already relies on anyway.

The steps that follow each call stay as they are. That includes the OnClickCard indexes (0 and 6) and the Facebook button press. All the asserts stay the same too, such as "獲得種類数:002/240" and "ページ:01/14".

No production code changes, so the only proof needed is that the three tests behave exactly as before. If the helper differed in any way, for example by writing only "card" or by waiting fewer frames, the collection count or the detail screen asserts would fail. That makes the existing assertions a good check that the refactor keeps the same setup.